The sprite behaviour classes in DistantGalaxies carry a lot of noise. They qualify their own nested StatusCustom enum with the class name. They cast Speed to float on every movement line. They divide pixel distances by 1 when setting the dive length mT, and one file also adds an int cast there. None of this adds meaning, it makes the movement and dive logic harder to read, and it is inconsistent from one sprite to the next. I want these classes cleaned up so the intent reads plainly. Sprite behaviour must stay exactly the same, frame for frame.

In this sprite the mStatusCustom field is declared as SpriteWaveUpDown.StatusCustom, even though the enum is nested in the same class and the other references use plain StatusCustom. The patrol, return and dive steps each compute the next position as Position plus a unit direction times (float)Speed times the frame seconds. The cast is probably a no-op because Speed is most likely already a float. I still need to check its declaration, because otherwise dropping the cast could change which multiplication overload is used. When a dive starts, mT is set to distanceInPixelsX / 1, or to Math.Max((int)(distanceInPixelsY / 1), 1). Dividing by 1 does nothing. The int cast only matters if distanceInPixelsY is not already an int.

The sibling wave-attack sprite already calls Math.Max(distanceInPixelsY / 1, 1) with no cast, which suggests the distances are ints. If so, dropping the cast keeps the same Math.Max overload. I'll confirm the distance and mT types before simplifying, rather than trusting the comment. The same tidy-up applies across the other sprites: the wave-attack, UFO launcher and circular launcher sprites and the simpler mover. It also covers a stray pair of parentheses around -1 in the UFO launcher's mDirectionY. I'm deliberately not reworking the state machines or how movement is scaled. This is readability only.

The edge case to keep in mind is the floor on mT. When both axis distances are zero, the else branch still yields 1, so mt / mT stays defined. When X is larger than Y, X is at least 1, so that branch can't produce zero either. A test should show that mT equals the larger axis distance and is at least 1 for a zero distance. It should also show that a single Update advances the sprite by Speed times the elapsed seconds along its direction, exactly as before.